Building the garden scene also loads the save, so every rebuild after a restart has to reset the data manager by reflection first. The save should load once per app start, as the splash scene does, and tests should restart the program the same way the host does.

Right now GardenScene.Build calls DataManager.Instance.Initialize before it sets up the screen and cameras, and Program.Main calls Build and then Run(0.5f). The tests have their own protected Start helper that does the same build and run. The save-restore test also wipes DataManager's private m_Instance field by reflection so the next Build reads the save folder again. Build is really two jobs, loading the save and building the scene, and only the second one belongs to the garden scene.

I'll move the Initialize call out of Build into a public Program.Start that loads the save, builds the scene and runs for half a second. Main and every test then call that one entry point, and the duplicate helper in the test base goes away. The save-restore test can then use plain Restart() plus Program.Start(). That depends on Restart resetting DataManager's state, which I still need to check. The restore tests need to pin down that after a restart the plants, weeds and sprinkles come back from the save, exactly as they do on first start.